In the campaign tool, two editing jobs are broken. Adding a new mission after one whose regular rewards loot table is empty fails, so the mission never gets created. The "edit mission requirements" button does nothing at all. Both should work, so designers can build out sectors and missions.

When a new mission is created, the code copies settings from the last mission in the sector. It already checks firstTimeRewardsLootTable for null before copying it. It does not check rewardsLootTable: it always calls new LootTableInfo(last.rewardsLootTable). If the previous mission has no regular rewards table, that constructor probably throws on the null argument. This likely happens with a mission freshly made through "Add New" in the sector dropdown. The fix is the same null check the first-time table already has, so the new mission's table also stays null. The loot panel then creates it lazily, with an empty entries list, when someone adds a group. Separately, ShowEditMissionRequirements has an empty body. It needs to call editMissionRequirementsPanelOrg.Show(mdi, tagRulesService) so the panel opens.

A test should boot the tool scene and add a sector through the dropdown, which also creates its first mission. It should then add a second mission through the mission dropdown and check both ids. Next it should open requirements and assert the panel is active. Finally it should add loot groups and check that each entry defaults to "None".